The two motion-reporting mode radio buttons (with and without motion reporting) are getting new click handlers as part of the rebuilt form. The existing handlers have the same names and must stay in the code for reference, without clashing with the new ones or still being called.

Right now wMotionReportingRadioButton_Click disables modeOfOperationGroupBox while tabs and defaults are rebuilt, so a second click cannot start before the first one ends. woMotionReportingRadioButton_Click does the same, then acts only when its button is checked and modeOfOperation is not already StandardWO. Because geminiConfigToolForm is a partial class, new handlers with those same names in another part of the class would be duplicate members and would not compile. I could delete the old bodies, but I want to keep them so I can compare behaviour while the new handlers settle. Renaming both with an _old suffix keeps that logic readable and frees the original names.

After the rename, nothing should subscribe to the _old methods. I still need to check that the new designer code wires Click to the plain names, and that nothing calls the old names directly. A test should confirm that each radio button fires exactly one handler per click. After switching modes, the group box should be enabled again and modeOfOperation should hold the new mode. Clicking the mode that is already active should change nothing.